The framework test class covers too much. Besides the state machine, touches and loading manager, it also checks that save data persists across a restart and that each puck has the ability its text describes. That makes the class harder to read and muddies what "framework" means in the suite. Save-data and puck behaviour should be tested alongside related game-data tests instead. The framework class and its header comment should then describe only the state machine, touches and loading manager. No existing checks may be lost in the move.

Right now FrameworkTests holds a nested Probe state used by the state-machine tests, followed by two tests about game data. SaveDataStartsEmptyAndComesBackAfterARestart starts a Session and checks a blank save: stage (1, 4) loads as -1, puck points are 0, puck 0 is unlocked, puck 5 is not, and no review has been sent. It then saves a map result, adds 300 points, removes 100, opens puck 5 and records an endless clear of 12. After reloading prefs from game.PrefsPath it checks the written values again, and that stage (1, 5) still loads as -1. PucksHaveTheAbilitiesTheirTextsDescribe_AndThePuckInUseIsKept walks a twelve-entry ability table. For each puck it checks the special ability and that speed and power fall within PuckStatusManager's min/max bounds. It also checks that the used puck survives game.Restart() as 11.

Neither test has anything to do with the state machine, touches or the loading manager, yet the class header comment lists "the save data, the pucks" as framework concerns. That is the real problem. These two tests are about persistent game data and puck configuration. Someone looking for save or puck coverage would not think to look in a framework class, and someone reading the framework class has to skip past them.

I'm moving both tests out unchanged rather than rewriting or splitting them further. Their assertions are already specific, for example exactly 200 points after +300/−100 and puck 11 kept across a restart. Changing them during a move would make it hard to tell whether behaviour coverage shifted. Deleting them outright is not an option: the point is reorganisation, so the same facts must still be asserted elsewhere. The header comment then has to drop "the save data, the pucks" so it matches what the class contains.

The main edge case is infrastructure. Both tests depend on Session; the save test also uses game.PrefsPath with PlayerPrefs.UseFile, and the puck test uses game.Restart(). Whatever class receives them needs the same access to those helpers. I also need to confirm that Session resets prefs per instance, so the "starts empty" assertions don't become order-dependent once the tests live in a different class that might share state. Probably the new class sits in the same test assembly with the same usings, but that still needs a look. When cutting, I have to keep the closing braces of the preceding pause-level test intact, so that its final SetPauseFlg(NONE) reset still ends that test cleanly.

The UnityEngine and Xunit usings stay at the top of this file, since the remaining tests still need them. Nothing else in FrameworkTests seems to reference PuckStatusManager or GameSaveData, but I'll check before assuming either can be forgotten here. The receiving class is where the other file changes happen.

As for verification, the moved tests should pin down exactly what they did before. That means a fresh save reports -1 and 0, puck 0 unlocked and puck 5 locked. Written values come back after reloading the prefs file, while an unwritten stage stays -1. Each puck index maps to its listed ability with in-range speed and power, and puck 0 costs nothing. The chosen puck persists across a restart. The framework class should still pass with only its state-machine, touch and loader tests, and the total count of these assertions across the suite should be unchanged.